The control unit configuration model still subscribes to and raises events using the old event categories ("business event" and "broadcast event"). The shared event types are being reorganised into two kinds: actions, which ask a module to do something, and notifications, which report that something happened. Every event this model listens for and sends must use the new categories. Otherwise it no longer matches what the plant edition, control unit edition and automatic configuration modules send and expect, and load, save, update, validate, new and duplicate traffic between them stops reaching its handlers.

Today this model registers its Load, Save, Update and ValidateModel handlers as BusinessEvent patterns, mainly from the plant edition and configuration builder modules. Update is also accepted from control unit edition. Its Save and ModelUpdated listeners for the automatic configuration and control unit edition modules are BroadcastEvent patterns. On the sending side, it raises ModelUpdated and ValidateModel as BroadcastEvent, and Update, Load, Save, New and Duplicate as BusinessEvent. All of these go out under the ControlUnitConfiguration module name.

The shared EventType vocabulary is moving to Action and Notification. In the plant model, the patterns that used EventType.Update for New, Load and Save become Action. This file has to follow, or it will not build against the new enum. Even where it did build, a pattern that names a category no one raises any more would probably never fire. The dispatcher most likely matches on type, name and module together, so a mismatch would drop events without any error.

I map by meaning, not by old spelling. A BusinessEvent is a request for a module to do something (load, save, update, validate, create, duplicate), so it becomes Action. A BroadcastEvent announces a finished fact (a module saved, a model changed, a validation result), so it becomes Notification. This keeps an asymmetry that already exists and that I preserve on purpose. OnValidate receives ValidateModel as an Action and passes the same arguments on as a Notification under its own module name. OnUpdate receives Update as an Action and re-raises Update as an Action. The refresh path that reports the whole control unit sends ModelUpdated as a Notification. I won't keep the old names as aliases or flatten everything into one category. Doing that would blur the request/announcement split the reorganisation exists to create.

The rename does not touch control flow. The _blockRaiseEventToPlant flag is still set around the New and Duplicate raises, and both raises still run synchronously between setting and clearing it. Handlers of Duplicate still fill Data.AutomaticConfiguration before it is read. Save is still forwarded even when no legacy file was written. The subscriptions are still never removed, as the existing comment says. I'm leaving that alone, because it is outside this change.

The other side of every pattern has to agree. Plant edition, control unit edition, automatic configuration and the configuration builder must raise Load, Save, Update and ValidateModel as Action, and Save and ModelUpdated as Notification. Whatever listens to this module's ModelUpdated, ValidateModel, Update, Load, Save, New and Duplicate must subscribe with the matching new types. The plant model already moves to Action for New, Load and Save. I still need to check the editors and the automatic configuration model for any leftover old category, including raises built from string or enum values elsewhere.

A test should pin down the pairing end to end. Raising an Action "Update" under the plant edition name should replace Data, reset both already-updated flags, and produce an Action "Update" under the ControlUnitConfiguration name. An Action "ValidateModel" should come back as a Notification carrying the same arguments. A Notification "ModelUpdated" from automatic configuration should reach the update handler and result in a ModelUpdated notification from this module. During Duplicate, that notification should not reach the plant. It is also worth checking that an event raised with the wrong category is not picked up. That would show the patterns are actually matched on type.